Clean up the zoom code in VideoView. A stray read of videoContainer.Location has its result thrown away and does nothing. In ZoomInternal, a local copy of the zoom argument adds noise. Remove both so the zoom logic is easier to follow, with no change in behaviour.

In the cursor-anchored zoom path, the code reads videoContainer.Location and discards the result, just before computing offset_x from p.X, zoomInOutValue and videoContainer.Left. Nothing depends on that read. It looks like leftover debugging or a forced property fetch. Location on a control is probably a plain getter with no side effects, so dropping it should not alter layout. I still want to confirm videoContainer is an ordinary control with no override there. In ZoomInternal, newZoom is just an alias for the zoom parameter. It is used in OnZoomChanging and in ZoomChangedArgs.NewZoom. Using zoom directly removes the alias.

I am not restructuring anything beyond this, because the goal is cleanup with identical behaviour. A test should check that ZoomInternal still passes the requested zoom to OnZoomChanging, stops early when that returns false, and raises ZoomChanged with NewZoom equal to the argument and OldZoom equal to the previous zoom. A second check should confirm the cursor-anchored zoom still keeps the point under the cursor fixed.